The character controller script is cluttered with casts that do nothing. The per-frame bomb count sync casts the grid's bomb count to int. Around twenty block-push branches cast grid locations to Vector3 before passing them to PushUpdate or SetMove, while neighbouring calls pass the same values uncast. ColorCheck uses a throwaway local just to return a cube's colour. This noise makes the long push logic harder to read and review, and hides which conversions matter. I want these redundant conversions and temporaries gone with no change in gameplay, messages sent, or values passed.

The script does a lot of grid bookkeeping. At the top of the touch-control section it compares playerBombCount to (int)grid.bombCount every frame and copies the value when they differ. Throughout the directional push and sweep branches, after a block is moved into a new cell, it calls PushUpdate(transform.position, (Vector3)grid.locations[...]). One branch also sends SetMove with an explicit (Vector3) cast. Nearly every other SetMove and SendMessage call beside these passes grid.locations[...] with no cast. ColorCheck declares type = 0, fetches the CubeObject, assigns cube.color to type, and returns it.

This is not a bug. The casts are inconsistent, and the inconsistency is the problem. When the same expression is cast in one line and bare in the next, a reader has to stop and ask whether the cast is doing something. The push code is already long and repetitive, so that pause costs a lot. The casts are probably redundant: grid.locations is most likely already a Vector3 array, and bombCount most likely already an int. No other file is being touched to support this, so the cleanup only holds if those field types already match. I will confirm that in the grid class before dropping anything.

The approach is simple. I drop the casts where the source type already equals the target, and I return cube.color directly in ColorCheck. I am deliberately not taking the broader refactor the code invites, such as pulling the repeated move-and-notify sequence (SetMove, null the old cell, send Pushed, call PushUpdate) into a helper. That would be a real improvement, but the branches differ in small ways: index order, off-by-one direction, and whether an else follows. Merging them would mix a behaviour-risking change into what should be a zero-risk cleanup. That belongs in its own change. I also leave ColorCheck virtual, keep its signature and int return type, and keep its GetComponent call.

The one edge case that matters is the SetMove argument. SendMessage takes an object, so the runtime type of the boxed value is what the receiver sees. If grid.locations held some other type, say Vector2, then removing the cast would change what SetMove receives rather than being a no-op. The neighbouring uncast SetMove calls already pass grid.locations[...] directly, which suggests it is Vector3, but I will check the declaration to be sure. For PushUpdate the compiler settles it: if its parameter is Vector3 and the element type matches, nothing changes. The bombCount comparison is similar. If bombCount were a float or an enum, removing the cast would either fail to compile or change the comparison semantics. So its declared type needs a look too. ColorCheck still throws if tempBlock has no CubeObject, exactly as before, because cube.color is still dereferenced right after the GetComponent call.

Nothing else should need to change. If any subclass overrides ColorCheck it is unaffected, since the signature stays the same. I will do a quick search for other (Vector3)grid.locations or (int)grid.bombCount occurrences elsewhere in the project for consistency. I will not touch them in this file's change unless they sit in the same script.

To pin this down, a test or play-mode check should confirm four things. The player's bomb count still tracks the grid's count after a bomb is used. Pushing a block in each of the four directions still moves it to the expected grid.locations cell. The neighbouring cells still receive their Pushed and PushUpdate reactions. ColorCheck returns the same colour value for a known cube. Compiling cleanly is the main signal, and a single push in each direction covers the rest.